The SVG rasterizer no longer builds against the shared SVG path and CSS types. The segment kind for closing a subpath has a new name, and the CSS parser now takes explicit limits. The rasterizer has to follow both so the SVG pipeline compiles again and keeps behaving as before.

In SvgRasterizer, two path walkers switch on SvgSegmentKind. Each has a branch that matches ClosePath: it moves the current point back to the subpath start (sx, sy) and flushes, in one walker with closed: true. The segment enum now names that member Close, so both branches fail to compile. SvgMarker gets the same rename, and there CubicTo also becomes CurveTo. I still need to check whether the rasterizer's cubic branches use CubicTo anywhere, because those branches are not part of these hunks. The fix is only a rename. The closing logic stays the same.

The stylesheet collection step passes the joined style blocks to CssParser.Parse. Parse now expects a limits argument, and I pass CssLimits.Default. When there are no blocks, the code still returns CssStylesheet.Empty. Whether the default limits reject stylesheets that parsed before still needs a look. A test should draw a closed path and a styled element and check the fill commands come out unchanged.